The deep-north biome bit is written as a bare literal 64 in several places in WeatherRules' display logic. That makes the rule hard to read and easy to get out of sync. The value should be named once and used consistently, with behaviour unchanged.

Today DisplayId checks deepNorthOverride together with (biome & 64). When both hold, it looks up the weather in WeatherCatalog and returns the weather's Id if AllowsBiome(64) is true, and "W13" otherwise. Any other input passes through, with null becoming "". The sibling method below it routes any biome that has bit 64 set into DisplayId with the override forced on. The same magic number appears three times, and only the comments explain what it means. If the deep-north bit ever moves, someone has to find every occurrence. I will introduce a DeepNorthBiome constant equal to 64 and use it in all three places, rather than adding a helper or an enum. A constant keeps the bitwise checks exactly as they are.

This is meant as a pure refactor. Outputs for every input must stay identical: unknown ids give "W13" under the override, biome 0 gives "", and null gives "". Other files probably still use 64 for this bit and need a look. Tests should pin down the W13 fallback and the pass-through cases.